The queue and registration service code reports failures to callers as bare negative numbers: -7 for business-rule refusals, -2 for missing records, -4 for an existing queue entry, -1 for service errors, -6 for batch problems. Nobody reading a check like "doctor's daily limit is full" can tell what the number means without looking it up, and a typo would silently change the code a client sees. Every status code should read by its meaning across the service layer. The numeric values clients and stored results see must not change.

Right now the failure paths in this facade call durum.Set or new Durum with a literal. The doctor schedule checks (no schedule defined, doctor not accepting patients, daily patient limit full, appointment limit full, guest-patient handling exhausted or disabled) all use -7. So do the contact-warning refusals in SiraTakipOlustur and the "doctor to take a queue number for not found" cases. The existing-queue-entry warning uses -4. The lookups on a null siraTakip or a missing doctor use -2. A failed MHRS appointment list and the hidden-result branch use -1. The accumulated StringBuilder report uses -6. The catch block that stores a failed send also writes (-1).ToString() into SysSonucKodu.

These numbers are not arbitrary. They probably key into the shared message table. The sibling facade already does string.Format(Dto.Mesajlar.List[-2], ...), and the -2 calls here pass only a fragment like "Sıratakip" or "[Doktor ID: ...]", which reads as an argument to a "record not found" template. So the code carries meaning in two places: the number the client sees, and the message the table maps it to. A wrong literal would pick the wrong template, and nothing would flag it.

I'll refer to these codes through named int constants on Mesajlar: IsKuraliHatasi for -7, KayitZatenMevcut for -4, KayitBulunamadi for -2, ServisIcHatasi for -1, and YiginIslemSirasindaProblemlerOlustu for -6. I'll use them everywhere the same code appears, including the settings service and the patient facade's Mesajlar.List lookup, so the meaning is spelled the same way throughout. An enum also suggests itself, but Durum.Set and Mesajlar.List both work on int today. More importantly, SysSonucKodu is a string built with ToString(). On an enum that would yield the member name instead of "-1", which changes what gets persisted and shown on the desk client. Plain int constants keep ToString() producing exactly "-1", and the comment about the "-1" result code stays true.

The main edge case is value drift. Each constant must equal the literal it replaces, or clients that branch on -7 or -2 will behave differently. For the same reason I keep the distinct codes distinct: -4 for the duplicate entry and -6 for the batch summary are separate meanings and must not fold into -7. The contact-warning paths concatenate any existing durum.Mesaj with the new text. Only the code argument changes there, and the message composition stays as it is.

Beyond this file, any other Set calls or Mesajlar.List lookups in the service layer that still use bare numbers need a look, so the whole codebase ends up consistent. Where Mesajlar.List is populated also needs a check, so that it is keyed by the same constants. The changes are mechanical, and the message texts stay exactly as they are.

A test should pin the constant values: IsKuraliHatasi is -7, KayitBulunamadi is -2, KayitZatenMevcut is -4, ServisIcHatasi is -1, YiginIslemSirasindaProblemlerOlustu is -6. It should also check that ServisIcHatasi.ToString() is "-1". A behavioral check that calling the call-status method with a null siraTakip still returns a Durum with code -2, and that a full doctor quota still yields -7, would catch any accidental remapping.